A call-method action cannot target overloaded methods. Choosing or calling something like Application.LoadLevel, which has several overloads, fails instead of working. Setting such a method should succeed, and calling it should run the overload that matches the configured parameters.

Today ActionCallMethod looks the method up by name alone with type.GetMethod, both when running the action and when SetMethod assigns a new one. For an overloaded name, reflection cannot choose between the candidates and throws instead of returning one. Application.LoadLevel is a typical case, because it accepts either an index or a level name. So the overload has to be picked from what is configured. At call time I ask for the method by name plus the runtime types of the values from CallParameters' GetParam. A null value has no type, so I fall back to UnityEngine.Object, which probably fits object-reference parameters. If nothing matches, the existing InvalidOperationException still reports it.

In SetMethod there are no values yet, so I search GetSuitableMethods(type) by name, which I take to be the list of methods the action is meant to offer. The first match is used.

A test should configure LoadLevel with the string "next" and confirm that level index 1 loads. It should then call SetMethod("OpenURL") to check that switching methods still works.